The fuel tests open the garage by spelling out the raw menu state-switch command, and they bundle it with the fuel bar press in a single call. Other shop tests do the same. Each of them should open the garage the same way, through one shared and readable step. That way a change to how the garage is reached only has to be made in one place.

Right now, getting to the garage in these fuel tests means running "call Game/UI/Menu MenuMainScript SwitchState MonsterSelected" inside the same Run call that then sends OnPress to the FuelBar. The store, slot machine and race selection tests use that same string, so the detail of how the garage screen is reached is copied across the suite. I am adding a ShowGarage helper on ShopTest that runs that one command. Both fuel tests, AFullTankOffersNoRefillAndNoVideo and the video-refill one, will call ShowGarage first and then Run only the FuelBar press.

Splitting the single Run into two calls should leave the order the same: the state switch still runs before the press. The RunSeconds waits after it stay as they are. The assertions also stay the same: "FULL" on the label, refill hidden, and the video button active. Those tests already pin down the behaviour, so no new test is needed.